In the BOM report designer, once a template row in the template list has been selected and then deselected, the Use button stays enabled even though nothing is selected. With no row selected, Use should be disabled, so the dialog cannot act on a template that is no longer chosen.

Right now listTemplates_SelectedIndexChanged changes btnUse only when a selected row has more than one sub-item, meaning a real template with a database key. In that case it sets Enabled from BomDbAccess.IsProjectDbAvailable. In every other case it leaves the button alone. That is deliberate for category and report-type rows, and the comment says so. But it also means that deselecting everything keeps whatever state the last template selection left, so Use stays live with nothing to use. I'll add an else branch that disables the button only when SelectedItems.Count is zero. I won't disable it for every row without a key, because that would change the existing behaviour for category and report-type rows, which I want to keep. I'll extend the comment to cover the new case.

For the test, I'll reuse the existing packed-list test that works on "Assembly list". It will select the first row, deselect it, and record btnUse.Enabled, which should be false. Then it will reselect the row and click Use. Asserting the same comm code as before shows that reselecting enables the button again and packing still works.